In the sound volume/mute code, success checks compare the return values of the native multimedia volume calls against a bare `0`. This makes the intent unclear. Those checks and the success returns should read as the named "no error" status, so the code is self-explanatory and consistent with the native API's convention, with no change in behaviour.

Right now the mute routine calls GetVolume, and only if that returns 0 does it call SetVolume(0, 0). It then sets _muted based on whether the final result is 0. GetVolume returns early when the native call's result is non-zero, and otherwise returns 0 after splitting stereoVol into its low and high 16-bit halves. SetVolume passes through the result of the device-specific native call, such as midiOutSetVolume, and returns 0 when no branch matches. Every one of these zeros means the multimedia "no error" status, but nothing in the code says so.

I'll replace each of them with NativeMethods.MMSYSERR_NOERROR. If NativeMethods doesn't already define that constant, it still needs a look and may need adding with the value 0. Because the value is the same, behaviour does not change, including the fall-through case where SetVolume returns success for an unhandled device type. A test should confirm that muting still sets _muted to true only when both calls succeed, and that a failing GetVolume leaves the volume untouched.